Calls to the deallocation and deletion helpers in this module are full of explicit (void*) casts on pointer arguments. The language converts these implicitly, so the casts only add noise and make the unsafe memory code harder to read. Drop them without changing behaviour.

In this file, delete(text, 32u) and both Deallocate calls take a typed pointer (text, heap, data) but wrap it in (void*). Every pointer type in C# converts implicitly to void*, so the casts make no difference to which overload is chosen or what the call does. They are just clutter around code that is already dense with offset arithmetic such as *(uint*)((nint)text + 20). The fix is to pass the pointer directly. I leave the surrounding casts alone, because the nint arithmetic and the reinterpreting dereferences change how the bytes are read.

The edge case is overload resolution. If a helper like Deallocate or delete had an overload taking a more specific pointer type, dropping the cast could pick a different one. I should probably check that each has a single void* signature. The same cleanup applies in the sibling files, for memmove, FreeWithAllocator, delete and Deallocate. Casts that turn an integer into a pointer, such as (void*)*(int*)list, have to stay. A test only needs to confirm that the code compiles and that the existing free and copy behaviour is unchanged.